The "close all but this one" gesture (UDL) misbehaves when it is run from a second tab. It should hide the first browser window, close any others, and leave the current tab open and visible. The close-all state should then be cleared, so tests no longer have to reset it through reflection.

Today the close-all routine copies BrowserForms into an array and closes every form that is not exceptThisOne. When the kept tab is not the first form, that also closes the first form, the one Application.Run holds. Closing it probably tears down the whole app or disposes the window that everything depends on. Main_Closing already hides that first form rather than closing it, so I'll do the same here: when a tab is kept and the form is aBrowserForms(0), hide it, and close all the others. Plain close-all, with no exception, keeps its current behaviour.

The routine also leaves mbCloseAllInProgress set afterwards. I'll reset it to False once the loop finishes. That lets me remove the reflection resets from the constructors and setups of GestureTests, SettingsTests and BrowsingTests, and from a test in ExtenderTests.

The new test opens a second tab and fires the UDL gesture on it. It should check that moMain is neither disposed nor visible, that the second tab is visible, and that BrowserForms still lists both forms in order.